Tidy up the turret targeting loop in Building. It declares a local `r` that is never used. It also copies `pos` into a throwaway `p` and keeps the squared distance in a one-letter `s`. This makes the range and tie-breaking comparisons hard to read. The targeting behaviour must stay exactly the same.

In the loop over `map.nanoBots`, the current code declares `int r` before the loop and never uses it. Inside the loop it copies the building's `pos` into a local `p`, then stores `p.SquaredRangeTo(bot.pos)` in `s`. `s` is then used in the range-limit check against `adata.squaredRangeLimit`, in the nearer-target comparison against `targetRange[priority]`, and in the equality check that starts the reservoir-sampling tie branch. The name `s` hides that these compare squared distances, which matters because the reservoir sampling hinges on exact equality of that value.

I'll delete `r`, call `pos.SquaredRangeTo` directly instead of going through `p`, and rename `s` to `squaredRange` at every use. Going through `p` adds nothing as long as `Pos` is a struct, because `p` is just a copy; I should confirm `SquaredRangeTo` doesn't mutate its receiver. The comparison operators stay as they are: `>=` for the limit, `>` for a nearer target, `==` for ties. No other code uses these locals. Existing targeting tests should pass unchanged, including equal-range ties being chosen with equal odds.